The list row icon logic picks female, male or relay icons by comparing a swimmer's gender against the bare numbers 0 and -1. That is hard to read and easy to get wrong. It should compare against named gender values, with every row keeping the same icon.

Right now the adapter's row binding checks `item.Gender == 0` to choose a female icon. The unchanged comment says any gender other than 0 or -1 gets the relay icon, so -1 is the male branch and relays fall through to the final else. Within each branch, `item.Favorite || item.FavoriteSwimClub` picks blue over grey, for example `Female_Grey64`. The literal numbers only make sense if you already know the encoding. They probably no longer fit cleanly if the model exposes gender as a named type. So I compare against `Gender.F` and `Gender.M` and leave the branch structure and drawables alone.

The main edge case is the mapping. F has to stay 0 and M has to stay -1, because existing data and the unchanged comment both rely on those values. Anything else must still reach the relay branch. I should still check other places that compare gender as a raw int. A test should bind one row for each gender, with and without favourite flags, and assert which drawable resource is set.